The image helper class has a group of bugs that show up as leaked file handles, wrong output and hidden failures. Source files stay locked after some operations. Median filtering smears its results because it reads pixels it has already changed. Some convolution filters shift the image by a pixel. The noise effect is not random. One method silently swallows exceptions. An image loaded from a stream breaks once the stream closes. The resize path deletes the destination before it knows the source opens. The saturation average divides by the wrong count. I want these fixed without changing any public signatures.

Going through the helper, several methods leave GDI+ objects undisposed. The routine that fills four rectangles onto a temporary bitmap never disposes the Graphics, the brush, or tempBitmap after cloning it into _currentBitmap. The watermark-image routine is worse: it loads the icon with Image.FromFile for its size, then calls Image.FromFile a second time for DrawImage. Neither image is released, so the file stays locked. I'll wrap a single load in a using block, draw that instance, and dispose the Graphics and the temporary bitmap once the clone exists. I'm keeping the Clone-then-dispose pattern rather than assigning tempBitmap directly, because it matches how the rest of the class hands bitmaps to _currentBitmap.

The median filters have a correctness bug. Each one builds its 3×3 window from tempBitmap, and that is probably the same bitmap the loop writes into. Neighbours above and to the left have therefore already been replaced, so the filter is not a true median. The instance version has _currentBitmap as an untouched source, so I'll read the window from there. The file-based version disposes the original image immediately after cloning it. I'll keep image alive, read the window from it while writing into the clone, and dispose it only after the loop, just before saving. That source must still be released before Save, because the path is the same file and the loaded image locks it. An edge case to keep in mind: the loops run from 1 to Width-1 and Height-1, so the border pixels stay as copied, which is unchanged behaviour.

Two convolution-style methods write their result with SetPixel(x - 1, y - 1), which shifts the output up and left by one pixel relative to the sampled centre. Writing at (x, y) aligns it. I'm assuming the loops use bounds that keep (x, y) inside result, and I still need to confirm that against the loop headers.

The noise/weed effect creates a new Random inside the inner loop. Instances created in quick succession probably share a time-based seed, so the offsets repeat and the effect looks like a pattern. I'll hoist one Random above both loops. Separately, one try block ends in an empty catch, so callers never learn an operation failed. Rethrowing with a bare throw keeps the stack trace. That is preferable to logging here, because the class has no logging convention visible to me.

The stream loader assigns Image.FromStream(sm) to SourceImage and then closes the stream. GDI+ needs the stream to stay open for the image's lifetime, so later use can fail. I'll decode into a temporary image and copy it into a new Bitmap that owns its pixels. In the resize/copy path, DeleteFile(toPath) currently runs before the temp copy is opened. If the image fails to load, the destination is already gone. Moving the delete inside the using means it happens only after the source decodes. Finally, the saturation average divides by acrossW * acrossH, but the summing loop probably iterates over (cW - startW) by (cH - startH). Those counts can differ near edges, and the product can be zero. I'll divide by the real region size with Math.Max(1, …).

Tests should check several things. A source file can be deleted or overwritten right after the watermark and file median operations. A median filter on an image with a single bright pixel removes it without spreading it. A convolution filter on a one-pixel dot keeps the dot's position. Two noise passes over a flat image give visibly non-repeating offsets. A failing operation in the formerly silent method now throws. The resize path leaves an existing destination intact when the source is not a valid image. The saturation average of a uniform image equals its per-pixel saturation, including at a region touching the image edge.